Every EMV chip transaction started from the app is sent to the reader for a fixed 1.00, whatever amount the user types. Merchants cannot charge the real sale amount. The chip transaction should be started for the amount entered in the app's amount field.

Right now the EMV start call, MilaRex.Emv_startTransaction, is given a hard-coded 1.00 as the amount. After it come 0.00, 0, a 30 that is probably the timeout, a null, and true. Whatever the user enters in editText is ignored on the chip path. That looks like leftover test scaffolding. The fix is to read editText.Text and pass it as the amount. I parse it with decimal.Parse and then cast to double. The SDK takes a double, and parsing as decimal first keeps the typed digits exact before the conversion. The other arguments stay as they are.

Edge cases need care. decimal.Parse throws on empty or non-numeric text, and the result depends on the current culture's decimal separator. I should check whether this block sits inside a try, and whether the field is limited to numeric input. A test should pin down that the amount the reader receives matches the entered value, for example 12.34.